The AppUI setters for position, size, pivot and rotation take per-axis arguments under inconsistent names. Call sites use anchoredPositionY, sizeDeltaY, nvY, nvAngleZ, activePosY and localAngleY. Callers have to remember which name each helper uses. The wanted outcome is that every setter takes plain x, y and z names, and all callers compile against them.

Today the AppUI helpers are called with axis parameters whose names change from one helper to the next. BlackBoard passes anchoredPositionY to SetAnchoredPos and sizeDeltaY to SetSizeDelta. SHelp uses nvY for SetAnchoredPos, SetSizeDelta, SetPivot and SetLocalPosition, and CellHelp uses nvAngleZ for SetLocalRotation. UnitManageTopBar passes activePosY, and UnitManageProductions passes localAngleY. So the spelling a caller needs depends on the call site, not only on which helper it calls. The clean fix is to rename the optional parameters in AppUI to x, y and z everywhere, rather than adding overloads that would keep the old names alive.

Because C# named arguments bind to parameter names, every caller that uses the old names stops compiling. All of them have to switch to y: or z:, including files I don't edit here, so I need a project-wide search. Positional calls are unaffected. That includes the new top-bar classes that pass float.NaN and 350f, probably with NaN meaning "leave x as it is". The check is simply that everything compiles and that the behaviour of the y and z values stays unchanged.